Under Mono, cutting or deleting a graph tab misbehaves. The removed graph still receives mouse-enter events after it is gone. The tab that should be shown afterwards can also stay hidden when the selected index does not change. After a cut or delete, the removed graph should be fully gone, and the neighbouring graph should be selected and visible.

Today both the cut and the delete handler read ActiveTabIndex and then call TabPages.Remove on ActiveTab. Next they set SelectedIndex to p - 1, with p clamped to at least 1, and redraw. Remove only detaches the page. Under Mono the detached graph control apparently still gets the mouse entering it, so its handlers can run against a graph that no longer belongs to the window. I would rather dispose the page than remove it. Disposing takes it out of the TabPages collection and also destroys its handle, so no mouse message can reach it. Hooking events off the page would be more fragile. The second problem is that when the removed tab is the first one, the selected index stays 0. Mono then does not show the new page at that index. I call SelectedTab?.Show() after setting the index, with the null-conditional in case no tab is left. Both handlers need the same two edits. Their try blocks still differ: cut ignores exceptions, delete reports "FAILED".

A test should select index 0, keep a reference to that page, and cut it. It should then assert that the tab count drops, that the kept page IsDisposed, and that the new SelectedTab is Visible. Code that still holds references to the disposed page, such as cursors tied to a tab, probably needs a look.